The icon helper leaks GDI+ images. When it converts an icon stream to a WPF BitmapImage, the decoded System.Drawing.Image is never disposed. The PNG-to-Bitmap path returns an image that still reads from a stream that is disposed when the method returns. Both should release their resources and return images that stay usable.

In the first path, Image.FromStream(mStream) decodes the icon, saves it as PNG into a second memory stream, and then drops the image without disposing it. The handle stays alive until the finalizer runs, so icons loaded repeatedly pile up GDI+ handles. Wrapping it in a using declaration is enough. The comment already says the BitmapImage does not depend on the source format or on mStream.

The second path is worse. It casts Image.FromStream(outStream) to Bitmap and returns it. GDI+ keeps reading lazily from outStream, and that stream is disposed when the method exits. Callers can then hit "generic error in GDI+" when they draw or save the bitmap. The fix is to load into a temporary image that is disposed, and return new Bitmap(png), which copies the pixels into a bitmap that owns its data. Keeping the stream alive instead would shift disposal onto callers. A test should dispose the source, then draw or save the returned bitmap and check that no exception occurs.